CameraRotation's input and view-rotation methods have misspelled names, PoolInput and RotateWtihView, and the comment in Update repeats the typos. This misleads readers, since "pool" suggests object pooling rather than reading input. The methods should be spelled correctly without any change in behaviour.

In CameraRotation, Update assigns MoveVector from PoolInput, then reassigns it from RotateWtihView, then calls Move. The comment there explains that the ordering matters because the rotation step reads the MoveVector the input step just set. Both names are plain typos. "Poll" is the intended word, because the method reads the horizontal and vertical sticks into a direction vector. I am renaming them to PollInput and RotateWithView and fixing the comment, keeping the call order exactly as it is.

Both methods are private, with no access modifier, so the only callers should be inside this class. They are not Unity message names, so nothing is invoked through reflection. It is still worth a quick search for any SendMessage or string references. This fits the wider cleanup of unclear names in the spawner and AI scripts. A test only needs to confirm the project compiles and that camera-relative movement behaves as before.